Across the remind code, the config-loading methods copy a DAL result into a local DataSet variable only to pass it on one line later. This adds noise and makes the methods harder to scan. Inline these single-use temporaries so each method reads as one straight expression, with no change in behavior.

In this class, the method that loads all remind configs calls dao.GetRemindConfigData() and stores the result in a local named ds. The next line passes ds to GetRemindConfigListFromDataSet. The non-circle variant does the same with GetNonCircleRemindConfigData(funcId, execType) and GetEMModuleBillRemindConfigListFromDataSet. Nothing else reads ds, so the variable has no purpose. I pass each DAL call straight into the converter. Evaluation order and the single call stay the same, and the configList initialisation and return stay as they are.

The same pattern shows up in the business engine config code, in Execute, and in the DAL methods that assign a DataSet and then return it or check it once. I clean those up together so the style is consistent. This is a pure refactor. The existing tests for these loaders should still pass, and they should confirm that the same list comes back when the DAL returns null or an empty DataSet.